When a player tries to upgrade a weapon without enough gold, the weapon still gains a slot even though the upgrade is refused with the "gold not enough" message. A failed purchase should leave the weapon unchanged. Separately, the ammo and accuracy stats in the gun info display should actually show up when gun data is available.

In the upgrade handler, `_weapon.SlotCount++` runs before the gold check. When the player's `GoldCmp` balance is too low, `_errMsgText` gets the translated "gold_not_enough" text and the method returns early. By then the slot count has already been bumped, so every failed attempt hands out a free slot. I'll move the increment to just after that early return and before the JunkQuality flush on `GunItem`. That way the slot only changes once the price has been confirmed affordable. I'd rather not decrement again on failure, because that leaves room for mistakes if other early exits are added later. Whatever comes before the gold check should also be looked at for other exits. A test should attempt an upgrade with insufficient gold and assert that SlotCount is unchanged. With enough gold, SlotCount should go up by exactly one.

In the stat-display code, `Ammo` and `Accurate` are filled from `gun_data`. Their `ActiveAmmo` and `ActiveAccurate` flags are never set, though, while their sibling stats are handled through `Active*` flags. The values are probably computed but hidden. I'll set both flags to true wherever the values are assigned.